Saving a card format, a Kantech REST card format, or a list of persons always reports success to the caller, even when the server rejects the save or an exception is thrown. Callers then go on as if the data was stored. These saves should report failure whenever the save does not succeed, so that callers can react properly.

Right now each of the three save methods calls into MessagesSender.Instance. When SaveCardFormat, SaveKantechRestCardFormat or SavePersons returns false, the method shows a MessageWindow error. When an exception is thrown, it logs the error through LogsTools.AddErrorToFileWithInnerExceptions. In both cases control then falls through to the final return true. So the boolean result means nothing: it is true even after the user has just been shown an error.

The smallest fix is to return false right after the error message in the failure branch, and again after logging in the catch block. The message and the logging stay exactly as they are. I could track the outcome in a local variable instead, but two early returns per method are clearer and match how the code is already laid out. Callers that ignored the result are unaffected. Any caller that checks it will now take its failure path, and those callers still need a look to make sure that path behaves sensibly. A test should force MessagesSender to return false, and separately to throw, and check that each method returns false. It should also check that the method returns true when the save succeeds.